The Direct2D converter helper that turns a pen's line pattern into a stroke style is named ConvertLintPattern, which is a typo for "Line". It is public, so the misspelling reaches every caller and makes the API harder to find and read. It should be named ConvertLinePattern.

Right now the drawing code builds its stroke style through Direct2DConverter.ConvertLintPattern(renderTarget, pen?.StrokePattern). It sits between the ConvertBrush calls for the stroke brush and the fill brush, and all three are wrapped in using blocks. The helper's doc comment says it produces a solid line or a custom dash array from the widths, and that the caller disposes the StrokeStyle it returns. So this is only a naming slip. Behaviour is correct. I want to rename the method itself rather than add a correctly spelled alias that forwards to the old name, because keeping a misspelled public overload around just keeps the confusion alive.

Renaming a public static method breaks every call site, so beyond this one I still need to search the project for other uses of ConvertLintPattern and update them the same way. Nothing else changes: the signature, the null-conditional pen access and the disposal pattern stay as they are. No new test is needed. A clean build is what proves that no caller still uses the old name.